Several GUI properties, including the skill progress bar fill values in this file, wrap their arithmetic in explicit numeric casts that add nothing: the operands are converted to the same types anyway. The casts make the expressions harder to read and hide which conversions actually matter. I want them cleaned up across the GUI code without any change to the displayed values or comparisons.

The two progress properties build a SimpleBoostValue whose Value is the per-level boost times the level (or level + 1), then divide by the per-level boost times MaxLevel. That gives the fill fraction, for example 0.6 for level 3 of 5. Both the numerator and the boost in the denominator are cast to float by hand. The denominator already multiplies by 1f, so it is float without any cast. Dividing the integral Value by a float also promotes it to float, and C# allows that conversion implicitly. Dropping both casts keeps float division and the same result. It does not bring back integer division, which is the only real risk here. The max-level branch still returns 1. Division by zero on a zero boost or zero MaxLevel works as before, since it was float division already.

The same redundant casts are in other GUI files: the ulong? on the compare sum, the (double) divisor next to a double numerator, the float assignments, and the ulong wrappers around troop sums. Each one needs checking that the implicit conversion really exists, which probably depends on what the Sum extensions return. A test should pin level 3 of 5 at 0.6, the next-level value, and 1 at max level.